When reading the shelves or the variants' own kinds fails, the hardscape kind cache is still marked current for the library stamp and scope. It then keeps serving the degraded result, with every shelf reading Surfaces, until the library changes. A failed read should be retried on the next call.

Today the load reads the categories flat, and on an exception it notes the fault through Fault.Note and falls back to an empty list. A second read pulls the variants' own kinds, and if that throws it is also noted and swallowed. After both, the code always sets _stamp to Db.LibraryStamp and _scope to scope. The comment says a load that threw is retried, but that only holds for a throw outside these two catches. A caught read failure still stamps the cache as fresh, so the empty or partial data sticks, probably until the library stamp moves.

I'll track whether every read succeeded, clearing a local flag in each catch, and stamp only when both reads went through. On failure I'll set _stamp to int.MinValue rather than leaving it unchanged. A leftover stamp from an earlier good load could otherwise still match and skip the reload. This assumes int.MinValue is never a real library stamp, which needs a quick check. The degraded _cats and _byId are still installed, so this call returns the fallback answers. A test should make GetCategoriesFlat throw once, then succeed, and check that the second call reloads and gives real kinds.